Each order and offer scenario (both order directions and both offer directions) does more than its stated job. Midway through, it clicks "New", fills in a second throwaway document, and checks that it gets a different id. Only after that does it save and reopen the first document. The "New" behaviour for these forms is now covered by the returns and dispatch tests, so this detour duplicates that coverage, slows the UI suite and muddies what each scenario proves. The scenarios should focus on one document: build its lines, save it, reopen it from the list, convert it, and check that lines and totals survive.

In each of the four order/offer scenarios the lines are built through Satirlar on the form's grid, quantity box, add/remove buttons, search box, new-stock button, line id, grand total and warning label. The scenario then records the header id (txt_int_siparis_id or txt_int_teklifbaslik_id). Next it clicks btnyenifatura, sets the customer, picks depot 2 and scans the barcode. It adds a line, with quantity 1 in three of the four; the first order scenario sets no quantity. It asserts the id changed. Only then does it press btnfaturaguncelle and reopen the recorded id from frmlstsiparisliste or frmlstteklif through Ac.

The problem is scope rather than a bug. Each scenario checks two unrelated things: that the document survives save, reopen and conversion, and that "New" starts a fresh document. The "New" half is repeated four times here. My plan relies on the returns and dispatch tests to exercise every form's own "New" button. I still need to confirm that they click it on these four forms specifically, because otherwise I lose coverage rather than move it. The same tidy-up is happening in the document-list and invoice tests, where duplicated flows are being trimmed, so this keeps the suite consistent.

I am dropping the whole detour, not just its assertion. Keeping the second document but not checking its id would still cost time and still write an extra header to the database for nothing. I also considered keeping a single "New" check in one of the four scenarios. That would still split ownership of the behaviour between two places, so I prefer to state in the file header that this class no longer covers "New" and to say where it is covered.

There is one behavioural subtlety. Before, btnfaturaguncelle ran with the second document loaded, so the first document's persistence depended on whatever "New" did to it before clearing the form. Now the save button acts directly on the document whose id I recorded, and that is the one reopened from the list. This is arguably a tighter test of the save path, but the lines and totals asserted after reopening must still match. The per-direction depot fields differ: ddl_int_depocikis_id for received orders and given offers, ddl_int_depogiris_id for the other two. These only mattered for the throwaway document, and the main document's depot is set earlier, so nothing else needs to move. The locals cari and barkod are still used earlier in each scenario, so no unused variable should be left behind, though I will recheck after editing.

Alongside this, the header comment needs its description adjusted so it no longer claims a second document is begun with "New". I will point the reader to the returns and dispatch tests instead. I am not touching the reopen and convert steps after the save.

What the tests should continue to pin down is that a document built line by line is saved under the id shown on the form, can be found by that id in its list, and comes back with the same lines and grand total, and that conversion carries those lines and totals over. Whether "New" yields a different id belongs to the other test class.